When a stuck AI car tries to recover, its steering builds up frame after frame instead of locking to one full lock. The reverse branch even steers the wrong way. Separately, wrong-way detection ignores its own setting and is wrongly tied to respawn-on-stuck. Recovery should steer consistently, and each setting should control only its own behaviour.

In the stuck-recovery block of ProRacingAI, the forward branch does `input.steering += 1f` and the reverse branch does `input.steering -= -1f`. Both add 1 to whatever steering value is already in the input. So the reverse branch steers right, not left, and the value keeps growing if nothing clamps it, depending on what the input held before. The intent is plainly full right lock when driving forward and full left lock when reversing. I'll assign 1 and -1 directly so the result doesn't depend on the earlier value.

Further down, the check on `Mathf.Abs(signedAngleToDestination) > 90f` is gated on `respawn.respawnOnStuck`. That block counts wrong-way periods, so it should key off `respawn.respawnOnWrongWay`. I'll check that field exists on the respawn settings. A test should pin two things. First, steering is exactly 1 or -1 during recovery. Second, with stuck respawn on and wrong-way respawn off, facing backwards leaves `timeWrongWay` at zero.